Our card tests only cover part of the card-related screens, so regressions in several flows would go unnoticed. The ornament synthesis test never presses the direct-synthesis button, the card split test skips the star preview window, and nothing checks the card handbook list, its sort and strengthen windows, or the team set-bonus window. I want scripted-session tests that pin down what players actually see on these screens and which server messages are or are not sent. Each test should drive the UI the way a player would and check labels, sprites, notifications and requests.

The tests in CardsTests work by handing GameRun.PlayLoggedIn a script of click, wait and show commands, then splitting the returned log on "> show " so each segment holds what one show dumped. Assertions check label values, sprite names, notification ids and the game-server request lines in the log. The ornament synthesis test today opens ShiPinLianHuaWnd, presses Button0, starts the LianHua, and checks the gold label, two notifications, the rate label, and that MSG_GS_ORNAMENT_SYNTHEIS is never sent. The split test selects a card, presses Button0 in CardSplitWnd, and checks the reward panel along with MSG_GS_CARD_SPLIT.

What's missing is coverage, not a fix. The direct-synthesis button under goButtonsSet/Button2 is never pressed. I'll press it after Button0 and before starLianHua, then expect notification 40027 in the same show segment as 29267. That means the show count stays at 3. I also want to check that MSG_GS_Ornament_Direct_Synthesis never appears in the run. The expected notification and request name come from my reading of how the client handles this button, so they still need a look against the handler code. In particular I'm assuming the press is refused on the client before any request goes out.

In the split test I'll click RenWuWnd's choseStar_Button and show PreviewWnd before the split step. That adds a segment, so the count becomes 4 and the reward assertions move from index 2 to index 3. The new preview segment should show StarName "Golden Hermit", LV "20/100" and HP "1740". These values must match the logged-in fixture's card, which is already level 20 according to the existing lV check. I should confirm the name and HP against the card data rather than guess.

For the card handbook I'll add a new test. It opens ZhuanJingBtn from the HUD, shows CardListParent, opens RankSort and shows SortWnd, dismisses it through BackGround, then opens QiangHua and shows its gold label. The key behaviour is ordering: the owned card 1005 (4 stars, level 20) should come before the unowned 101407 (5 stars). A plain Contains would pass whatever the order, so I'll use Assert.Matches with a pattern. It requires the owned entry's id fragment, then its level label, then, somewhere after, the unowned id. The [\s\S]* part lets the match span newlines. The sort window only needs "RankParent" to show it opened. The strengthen window should show gold 10000, the same figure as the synthesis screen. The log should also contain MSG_GS_REQ_ALL_ILLUSTRATIONS, because the handbook is built from the server's illustration list.

The team set-bonus test also needs to be new. It goes from PlayerInfoWnd's first standard button to ZuDuiWnd, then taoZhuangButton, and shows the list twice, once before and once after switching to ButtonRace. The fixture team should meet "3 cards of 3 stars" but not "3 cards of 4 stars". The unmet bonus is expected to appear wrapped in the [8E8E8E] grey colour tag. On the race tab the human-card bonus should be met, with icon sprite Ren, and "2 demon cards" should be greyed. Checking the exact colour prefix is what catches a regression where unmet bonuses stop being greyed.

One edge case: every count assertion passes the whole run as its message, so a missing window shows up with the full log. Another: show segments include anything logged after the show until the next one. That's why 40027 is checked in segment 1 and not in the rate segment.